The integration tests for the over-HTTP services assert more than the services actually promise. In the permission test these include the exact number of roles returned for a page, alice's app-level roles, and the order of the creator's page roles. Such checks make the suite brittle. The tests should keep only the guarantees we rely on: alice holds just Reader on the page, calls for unknown pages and anonymous callers are refused, and the host's app roles are as expected.

Today the permission test asserts several things. It checks that `GetAuthorizedUserRolesAsync` returns a dictionary of exactly 10 entries. It checks that `GetUserAuthorizedResourcesAsync` for "alice" yields only Reader on the app. It also opens a "calrara-fx-host" scope and expects the creator's enabled page roles in the order Editor, Author, Reader. The role count depends on how many roles the backend defines. The creator check depends on dictionary ordering and on whatever the server grants a page's creator. These are probably server-side details, not part of the contract. The same pattern, extra negative or ordering assertions on behaviour that is not pinned down, appears in the publishing setting, topic activity, navigation, social and variation tests, so this is a sweep across the suite.

I will drop these assertions rather than loosen them, for example by sorting the creator's roles or comparing as sets. That is because the underlying behaviour itself is uncertain, not just its order. What stays must still cover the core: alice has only Reader on the page, an unknown `PageId` throws `HttpRequestException`, the host has Reader, Author and Editor on the app, and a null-identity scope is refused.